The input record stores each of the four 2×2 cell counts twice, once under the N11–N22 names and again under the vSampleFreq/vSampleProp names. Both copies can be filled independently and drift apart. The counts should exist only once, so every calculation reads identical values.

This structure declares N11, N12, N21 and N22 next to vSampleFreq1, vSampleFreq2, vSampleProp1 and vSampleProp2, alongside fields such as Kappa, MaxN and Total. It is probably the type behind InputRecord. ComputeStatistics copies the vSample fields into _calcState. ComputeCorrelation copies the N fields into _cellRow and into _cellRow.Cells. So the two computations read different fields that are meant to describe the same table. If a caller fills one set and not the other, the results quietly disagree. I could keep both sets and sync them, but that keeps the duplication and the risk. Instead I drop both sets here and have both readers use a single set of count fields on the record. Any reader I miss then fails to compile instead of reading stale data.

The pairing needs care. vSampleFreq1 is cell 11, vSampleFreq2 is cell 21, vSampleProp1 is cell 12 and vSampleProp2 is cell 22. That crossed order must be kept exactly. Whatever populates the record, and any other reader of these names, still needs a look. The _calcState and _cellRow fields keep their current names. A test should feed one table through both paths and confirm they see the same four counts. It should also cover zero cells under both AliasDefn modes and confirm the negative-count check still triggers.